When "Auto generate links on save to Centro" is turned on in Settings, saving the open document to Centro should show that document's share link afterwards, and clicking Share on a recent file should open the same share link dialog. Today neither shows anything. Users should get the file's Centro link for the library's tenant, in the same dialog the library's own Share link uses, centred on screen, so they can copy and share it without hunting for it.

The shell view model already subscribes to many aggregator messages but not to the save-to-cloud or share-link messages, so nothing at shell level reacts when either is published. In the method that reports a Centro response, the shell shows the response text in a message box and then, on success, publishes a `SaveToCloudMessage(true)` itself. Once the shell subscribes to that message, this publish would come straight back into the shell's own handler. The save and its link request probably already arrive from the viewer carrying a `ShareLink` flag, so this re-publish has to go, otherwise it would echo into the new handler or be acted on a second time elsewhere. Whoever else consumes that message still needs a look.

I'll handle the save message by acting only when `ShareLink` is set and the workspace's active item is a `ViewerViewModel`, then reuse the share-link path with the viewer's `FilePath` and `ResourceVersionKey`. I'm not building a second dialog path. The share-link handler opens a `ShareLinkViewModel` with `ResourceLinkUtilities.GetFileShareLink(resourceKey, LibraryViewModel.TenantId)`, which is how the library's Share builds its link, so all three entry points match. If the active item isn't a viewer, for example when no document is open, nothing is shown.

A test should pin down four things. A save message with `ShareLink` false shows no dialog. A message with `ShareLink` true and a viewer active shows one dialog with that viewer's path and link. A share-link message shows the dialog for the given file and tenant. A successful Centro response no longer publishes a save-to-cloud message.